Moving the view models to ReactiveUI 26 breaks the build. Commands there take and return a new void type instead of System.Reactive's Unit, and the default main-thread scheduler no longer converts on its own to an IScheduler. This view model should compile again and still default to the UI thread when no scheduler is passed.

The constructor falls back to RxSchedulers.MainThreadScheduler when no scheduler is injected and assigns it to an IScheduler. Under ReactiveUI 26 that property probably no longer is a plain IScheduler, so the assignment fails. OpenCodCommand is built with ReactiveCommand.Create(openCod), and its Unit type now has to be the library's RxVoid. I alias Unit to ReactiveUI.Primitives.RxVoid rather than rewriting every signature. That keeps the command declarations readable and matches what the sibling view models do. Because System.Reactive is still imported, I need to confirm the alias wins over the namespace's own Unit wherever the name is used.

For the scheduler, I convert with AsScheduler(). That needs a using for SolteLin, which probably provides the extension. The injected-scheduler path stays as it is. A test should check that a supplied scheduler is still used and that OpenCodCommand still runs openCod.